Several local variables in the pod behaviour code have vague names, such as `temp` and `dmg`. `temp` means a point on a circle in one method and a loaded prefab in another. That makes the spawn, indicator and damage code harder to read and review. Please give these locals names that say what they hold. Behaviour must not change in any way: spawning, indicator creation and damage-fraction reporting should all work exactly as they do now. The same cleanup is being done in the related object-damage code.

Right now the astronaut spawn loop stores `Helper.PointOnUnitCircle(0.5f) * radius` in a `Vector2` called `temp` and maps its x and y into the XZ offset `randPos`. The indicator loop declares a `GameObject temp`, loads "Prefabs/USphere" into it and instantiates from it. `HandleDamage` fetches the `DamageableBehavior` as `dmg` and computes `(health - currentHealth) / health` for `damageIndicator.amount`. Nothing here is broken. The problem is only that `temp` names two unrelated things, and `dmg` reads like a damage amount when it is really a component, which is confusing next to the `damage` parameter.

I'll rename them to `circlePoint`, `prefab` and `damageable`. These are purely local renames inside each scope, so no other code can depend on them. Each new name must not clash with anything else in the same method. `prefab` is declared inside the loop body, next to `man`, so it stays per-iteration as before. I'll leave the separate declaration and assignment of the prefab variable as it is, because merging them isn't needed for this cleanup. The companion change in the object-damage class renames `damageCount` to `damageParticleCount`, which matches the field it reads from `DamageableBehavior`.

There is no logic change, so a test only needs to confirm that behaviour is the same. Astronauts should still spawn at `radius` in the XZ plane. The indicators should still be created up to `maxCapacity`. The damage fraction should still come out as before, for example 0.25 for max health 100 with 75 left. A successful compile is the main check.